Loading a log file leaves the file open afterwards. Other programs cannot take exclusive access to a log the viewer has read. Separately, a "Feb 29" entry in a file last written in a common year makes loading fail. Loading should release the file, and it should accept such entries by treating them as Feb 28.

The loader opens the log with a FileStream (FileAccess.Read, FileShare.ReadWrite) and wraps it in a StreamReader. It reads lines until ReadLine returns null and builds a LogEntry from each one. Nothing ever closes the reader or the stream, so the handle stays open until finalization. I'll put both the stream and the reader in using blocks around the read loop. That closes the file even if building a LogEntry or AddToStores throws, which an explicit Close at the end would not. PostLoadAction still runs after the file is released.

The date fix is in the timestamp builder. The year comes from the file's last write time, so "Feb 29" with a common year throws ArgumentOutOfRangeException. I'll clamp the day to DateTime.DaysInMonth. The test should open the loaded file with FileShare.None to prove it was closed. It should also load a Feb 29 entry with the write time set to 2021 and expect 2021-02-28.